In the pedicure exam, saving the notes does not actually store them. They sit only in memory until some other save happens, so closing the exam loses them. Unlike the other exams, saving the notes also does not lock the consultation. Separately, re-initialising an exam wipes its creator and creation date. Notes should persist on save, and a reset exam should keep its authorship.

Right now Phraser_Saved only copies the ExamInterrogatory's CommentPhrase into CurrentExam.Exsp_Notes. The comment there admits the notes reach the database only with the next UpdatePedicurieExamen call. The remark panel is gaining a checklist whose clicks fill the remark, so the practitioner may well build notes and press Save without touching anything else, and then lose them. I'll call PodosatDataProvider.UpdatePedicurieExamen with CurrentExam and Tools.CurrentPrat.Prac_ID right away. I'll then lock the consultation through LockConsultation when lockedBy is empty, as the other exams reportedly do, so an already-held lock isn't retaken. I could instead mark the exam dirty and save later, but that is exactly the gap that loses data.

In openFunction, after the user confirms the init-exam message, the replacement EX_Pedicurie copies only Exsp_ID and Exsp_AppointmentID, so Exsp_CreatedBy and Exsp_CreatedDate fall to defaults when it is saved. I'll carry both over, while title, notes and clinical fields still reset. A data test should update an exam with multiline notes from another practitioner and check that Exsp_Notes round-trips, that UpdatedBy changes and that Exsp_CreatedBy stays the original creator.